In the role display, a worn wing is currently a child of the role's body model, just like the weapon and costume. Screens that show a role need the wing to sit beside the body under the display's root instead, and they need a direct handle to the current wing object so they can reach it without searching the body's children. Changing the wing must still remove the previous one and show the new one, or show none for id 0. The weapon and costume should stay under the body, named after their part, as now.

Today RoleDisplay keeps a private dictionary, worn, from part name to the instantiated piece. Its Wear(part, equipId) returns early when GoCloth is null. Otherwise it destroys and forgets any piece already worn for that part, and for a non-zero id it loads "Model/Equip/<id>.assetbundle". In the load callback it instantiates the model, names it after the part, parents it under GoCloth and records it. AddScript wears weapon, fashion and wing this way, and ChangeWing stores the wing id and star on the PlayerVo and then calls Wear("wing", ...). So the wing always ends up inside the body model, and the only reference to it is hidden in the dictionary.

What is needed is for the wing to sit directly under GoBase and to be reachable from outside. I'll expose it as a public GameObject, GoWing. Since the weapon and costume are only put on once, in AddScript, they don't need tracking, and the dictionary can go. Wear becomes a static helper that takes the parent object, part name and id. For a non-zero id it loads, instantiates, names and parents the piece, and it hands back the piece or null. ChangeWing destroys the current GoWing if there is one. It then wears the new wing under GoBase, and leaves GoWing null when GoBase doesn't exist yet. AddScript wears weapon and fashion under GoCloth and calls ChangeWing with the stored wing id and star, so the first build and a later change go through the same path. I'd rather do this than keep the dictionary and add a parent argument. The wing is the only part that is ever swapped, and one plain field is what callers want to read.

There are edge cases. ChangeWing can be called before the model exists. Then only the PlayerVo is updated, and AddScript picks up the wing later. Calling ChangeWing with id 0 has to leave no wing behind. GoCloth no longer has a null guard in Wear, but AddScript already uses GoCloth.GetComponent at that point, so the early return isn't needed there. The returned piece is set inside the load callback, so GoWing only holds the wing if AssetManager.LoadAsset calls back before it returns. I still need to check that.

Tests should cover these cases. The wing must end up as a child of GoBase named "wing", and GoWing must point to it. Changing the wing twice must leave exactly one wing, and id 0 must leave none. Weapon and fashion must still appear under GoCloth. Any callers that looked for the wing under the body model need a look too.